The test classes each carry their own copies of small UI-reading helpers. MeterTests has a private way of reading the text terminal's contents. WindowTests has its own reflection helper for reading private fields off forms. Another test inlines the full terminal lookup expression. This duplication makes the tests harder to read and easy to let drift apart. The terminal and field-reading helpers should live once on the shared test harness so every test class uses the same code. Test behaviour should stay unchanged.

Today MeterTests defines a static Terminal(App) that runs on the UI thread and returns the ReceiveFromCOM text of the TextTerminal stored in the "TextTerm" field. Another test class writes the same Ui/Get expression inline for its "$CS 6\r" check. WindowTests has a private static Field<T>(owner, name) that reflects over an object's instance fields, public or non-public. App.Get<T> repeats that reflection against Main. So the same lookup is written in three or four places.

I'll make Terminal() an instance method on App. Every caller already holds an app, and App already owns Ui and Get, so app.Terminal() reads naturally. I'll make Field<T> a public static on App, because it works on any form, not just Main, and have Get<T> call Field<T>(Main, field) so the reflection lives in one place. One difference matters here: Get used typeof(Main), while Field uses owner.GetType(). If the runtime type of Main were ever a subclass whose fields hide the base ones, lookups could differ. Probably it isn't, but the Get-based tests will show it. I'll add a doc comment on Terminal saying it holds every frame sent and every line received.

Every call site then switches over. Terminal(app) becomes app.Terminal() in MeterTests, and the inline expression in the other test is replaced. Field becomes App.Field in WindowTests, and the box lambda there uses App.Field as well. After the local helpers go, WindowTests may no longer need System.Reflection, which is worth checking. No new test is needed. The existing assertions on terminal text and form labels must pass unchanged, and that shows the move is behaviour-neutral.